The test for opening one's own profile when the profile response has no title list repeats the whole boot-and-open sequence by hand instead of sharing it with the other own-profile tests. I want it to go through the same shared setup, so the opening steps stay consistent.

BootOwnProfile currently calls TestWorld.Boot("Home") with no data. It then points g_profileViewUserId at the player's own UserId, loads the Profile scene and runs Host.Frames(30). Profile_NoTitleList_StillOpens needs custom server data, with presEi nulled in profile.profileMethod. Because the helper cannot take that data, the test copies the sequence and waits with RunUntil on !FadeInOut.Fading for up to 300 instead. If the opening flow changes, the two versions can drift apart.

I'll give BootOwnProfile an optional data parameter that defaults to null and pass it to TestWorld.Boot. Then the test can call the helper with its edited data. Existing callers keep their behaviour only if Boot treats a null data argument the same as omitting it, which I still need to confirm. I also need to check that the helper's wait lets the fade finish before the test asserts "プロデューサー" in Table/F_PlayerName, since the test will no longer wait on the fade itself.